The schedule's appointment bookkeeping is hard to follow because the same `ScheduleAppointment` members go by different names across the code. In the data-binding code they appear as `dataItem` and `listIndex`. Elsewhere they appear as short, unclear names such as `f`, `g`, `ajb`, `aix`, `akd` and `akb`. I want each member to have one clear, descriptive name used everywhere, so that a reader can see at once which value is the bound row, which is its position in the data source, and which is the position in the collection. Behaviour must not change.

In this file, the schedule keeps each appointment tied to its bound data. An appointment carries a reference to its row, used briefly while it is inserted from a data source notification and while its fields are written back. It also carries the row's position in `currencyManager.List`. Removal and both update paths pick the row the same way: they use the stored reference if it is set, and otherwise index into the list by position. After a removal, the position is reset to -1. When an exception has no position yet, it takes `currencyManager.List.Count - 1` as its position.

The trouble is naming. Here these members are `dataItem` and `listIndex`. The appointment collection and the loader work with what is probably the same position under the name `f`. They set it from `items.Count` before an add, lower it when earlier entries are removed, and store a row index in it for exceptions before the second pass. The collection also keeps a separate `g` for the appointment's place among the schedule's items. With two names for one value and a near-twin `g` beside it, it is easy to adjust the wrong counter. So I am settling on `dataRow` for the bound object and `dataRowIndex` for its position in the data source. `g` becomes `index` for the collection position. The other cryptic members get names that say what they hold: `appointmentCollection`, `schedule`, `recurrenceState`, `startTime`, `endTime` and `selected`. The two day helpers become `GetStartTimeOfDay` and `GetDurationOnDay`.

I could leave the existing readable names alone and only rename the short ones. But `listIndex` does not say which list it means, and this class has several: the currency manager's list, `items`, and the sorted items. Tying both the object and its index to "data row" makes the pairing obvious. That matters most in the remove path, where `currencyManager.RemoveAt` must receive the data-source position and not the collection position.

This is a pure rename, so every use has to move together. That covers the declaration in the appointment class, this file's insert, remove and two update paths, the collection's add, remove, clear and serialize code, the loader's exception pass, and the drawing code that reads the start and end times. Anything that still uses the old names will fail to compile, which helps find them. The logic must stay exactly as it is. The null check on the row reference must still fall back to the index. The -1 reset after removal must stay, and so must the `< 0` test together with the `RecurrenceState.Exception` check for new exceptions. The collection must keep choosing between `index` and `dataRowIndex` based on `notifySchedule`. Renamed overloads of the old `a` method need a look to make sure each call still resolves to the same target.

A test should bind the schedule to a list and check a few things. Adding a row creates an appointment at the right position. Removing an appointment removes the matching row and lowers the stored positions of the appointments after it. Updating an appointment writes its start and end back to the correct row. It should also cover an exception appointment created without a position, and check that it lands on the last row. Loading exceptions with their masters must still attach each exception to its master, or turn it into a plain appointment when no master is found.